The code that collects tool block files and writes them to the database is hard to read. The method that scans for `.tbdinf` files has a name that says nothing about its job. One local variable is named as a display name although it holds a file extension label. There are also needless string conversions and list copies. These make the code harder to follow and review. I want the names to say what things are and the redundant calls gone. The records produced must stay exactly the same.

Today `getresultsschema` walks the virtual machine path for every `*.tbdinf` file, in all subdirectories. It numbers the files from 1 in the order `Directory.GetFiles` returns them. For each file it works out a block name by cutting the part after the last backslash and removing `.tbdinf` or `.TBDINF`. Each record gets the fixed label "TBDINF" as its fourth constructor argument. The name `getresultsschema` hides all of this, so I'm renaming it `GetToolBlockFiles`. Because it's private, the only call site to update should be in this class, the one that builds `result_tbdinffileSchema` before opening the connection. The local `displayablename` holds the extension label, not a display name, so it becomes `fileExtension`. The value it passes stays "TBDINF".

The rest is removing calls that do nothing. `files[index]` is already a string, so `.ToString()` on it returns the same value. `.Trim().ToString()` after the replacements is the same as `.Trim()` alone. `return result.ToList()` copies a list that is local and never used again, so returning `result` itself changes nothing a caller can see. I'm deliberately leaving the two branches that strip the extension, and the `Path.GetFileNameWithoutExtension` fallback, as they are. This is a naming and noise cleanup, and folding that logic together could quietly change which names come out for odd casings. The same kind of cleanup is going into neighbouring code: dropping redundant `ToString` calls, renaming `cmd` to `transaction` and `strVersion` to `connectionString`, and removing unused locals. I'll keep each of those changes free of any change in behaviour.

A test should pin down that the output does not change. Point it at a folder tree holding `.tbdinf` and `.TBDINF` files, including some in subfolders. Check that the record numbers start at 1 and follow enumeration order. Check that each block name has no directory or extension and no surrounding whitespace, that the path is trimmed, and that every record carries "TBDINF".